The task detail page crashes or hangs whenever the server misbehaves. This happens when the server is unreachable, returns an error page instead of JSON, or sends back a reply with no task rows. It affects loading the task, loading the reply members, sending a reply with or without an attachment, and loading the reply list. The user should instead get a plain "Server error. Please try again." alert, and the page should stay usable. User ids are also converted to a 16-bit integer, which breaks for accounts with large ids. They should work for any valid id.

Today each of the five server calls on this page follows the same shape. It builds a request object, serializes it, posts it with a new HttpClient, reads the body, deserializes it and then touches the result straight away. The calls are Task_API_View, Task_API_Replymember, Task_API_Replyremark_create (twice, once with an attachment string) and Task_API_Replyremark_view. Nothing is guarded. A failed PostAsync, a body that is not JSON, a null result or an empty TaskSinglefull array all throw out of an async handler. Loading the task reads TaskSinglefull[0] more than ten times and calls Replace on pcolor, so an empty list or a missing colour is enough to kill it.

The fix I want is local to each call. I'll wrap everything from creating the client through applying the result to the UI in a try, and catch with a DisplayAlert of "Server error. Please try again." I'm catching everything rather than only HttpRequestException on purpose. The failures I care about include JsonException, NullReferenceException and ArgumentOutOfRangeException from indexing, and the user should see the same message for all of them. The request building and the "No network is available" branch stay outside the try, as they are now. The sibling group pages get this same inline pattern, so I'm keeping it inline here too rather than adding a shared helper, to stay consistent with them.

The second problem is Convert.ToInt16 on Variable.Userid. It appears in the ownership check that hides EditName and in the Suid of both reply-create requests. Convert.ToInt16 throws OverflowException for ids above Int16's range, so larger user ids would break the comparison and the reply submission. I'll switch those to Convert.ToInt32, matching the other pages where user and company ids move to 32-bit. Durationindays elsewhere is a small day count and is not a user id, so it is not part of this.

Edge cases need care. When the task view post or body read fails, ObjItemList keeps whatever value it had, probably null on first load. Any other handler on this page that reads ObjItemList still needs a look to see whether it should return early. The group view page gets exactly that kind of guard on its update button. Similarly, if Task_API_Replymember fails before the list loop, mamberIdlist is never reassigned, because that assignment sits inside the try after the network call. The reply-send paths index mamberIdlist with personpickeractivevalue.SelectedIndex outside the try, so that path still needs checking. In the reply paths a response other than "success" still does nothing visible. The alert covers thrown failures, not that case.

Beyond this page, the same pattern is going into the group list, group view and task create/edit pages. The other affected pages are probably the remaining callers of ServerPath.Link endpoints and of Convert.ToInt16 on user or company ids, and each needs the same treatment. The server still expects the same JSON; only the client's handling changes.

A test should cover a few cases. With the endpoint unreachable, each of the five actions should show the server-error alert and leave the page responsive. The same should happen when the body is non-JSON or when TaskSinglefull is empty. A user id above 32767 should load the task, evaluate the EditName visibility correctly, and send a reply with the right Suid. A normal successful response should still fill the title, labels, colour, attachment and forwarded lists, and the reply list, and should still clear replytext after sending.